In the NMC100 crossover page, the slope drop-downs always offer the same list, whatever filter type is chosen. Linkwitz-Riley supports a different set of slopes than Bessel and Butterworth, so the user can pick a slope that does not fit the type. The page should behave like the crossover in the simple view. Each slope list should follow its high or low filter type. When the user picks a new type, the slope should go back to the first valid value, and the device should receive that new slope as well as the new type.

Today the code-behind only has OnEdited, which sends whatever property name is stored in the sender's Tag. The type combo boxes probably call it when their drop-down closes. Nothing changes the ItemsSource of the slope boxes, so they show one fixed list. I will follow SimpleView/OutXOver. Bessel and Butterworth get EnumLevelTypeClass.StringDic. Linkwitz-Riley, compared against DSP.Common.Filters2.FilterType.linkwitz_riley, gets EnumLevelTypeLinkWitzClass.StringDic. One handler serves both sides. It reads the type box's Tag ("HighFilterType" or otherwise) to choose combobox_highLevel or combobox_lowLevel and HighLevel or LowLevel on the model.

The list must be swapped on every selection change, including when the model is filled from the device. Resetting the slope is different: it should happen only for a user pick, which I detect with IsDropDownOpen. Otherwise loading parameters would overwrite the device's slope. I do not send on each selection change, because the selection can move several times while the drop-down is open. I note the slope's Tag only when resetting to index 0 actually changed the model's value. On close I send the type through OnEdited, then the noted slope once, then clear it.

The XAML needs matching changes. The type boxes need their Tags and the SelectionChanged and DropDownClosed handlers, and the slope boxes need those names and their own property Tags. Whether a slope that is missing from the swapped list keeps its value after a load still needs a look. A check should confirm three things. Switching to Linkwitz-Riley by hand sends both properties. Re-picking the same type sends only the type. Loading from the device only swaps the list.